After loading a saved configuration, the control panel does not bind the selected device or show the selected page when a room's default device or a device's default page is set. Saved pages also come back with no owning device. Both should work after a load, as they do before saving.

The enum that maps change notifications to categories currently groups Inserted with Add. According to the comment I'm adding, the control panel binds the selected device and shows a selected page when it sees Inserted. But Room.DefaultDevice and Device.DefaultPage only ever raise a Selection change. So the panel's reaction to Inserted and the change those setters raise don't line up. I'm moving Inserted into the Selection group so the two meet. A handler that filters on Add may probably then stop treating Inserted as an addition, so the subscribers still need a look.

Separately, the deserialization path only unbags the configuration and removes UCE activities. ParentDevice isn't serialized, so every template page loads without its device. After RemoveUCEActivities I'll walk config.AllDevices and call SetParents(device) on each page in TemplatePages. Devices with a null TemplatePages list need to be skipped. A test should load a saved configuration and check that each page's parent is its device, and that setting DefaultPage reaches the panel as a Selection change.